When the device runs low on memory, the reboot countdown screen can appear several times over. The screen saver asks for it once for each clock property update within a minute, and each request stacks another alert. Only one reboot countdown should be shown at a time.

Right now ShowRebootForLowMemoryScreen always marshals to the UI thread and calls ShowAlert with a new RebootView, wiring the restart action to AdminPresenter.Reboot. It has no check for an existing alert, so repeated calls from the screen saver produce duplicate countdown views. The fix is to look at CurrentView inside the UI-thread callback and skip ShowAlert when it is already a RebootView. Doing the check there, and not before OnUIThread, means the read of CurrentView and the decision happen on the thread that owns the view, so queued calls see each other's result.

Edge case: if the user dismisses the reboot alert, a later request should show it again, and the check allows that because CurrentView is then something else. I still need to confirm that CurrentView reflects views shown through ShowAlert. A test should call the method several times and assert that exactly one RebootView is shown.